The promotion criteria header and detail tables are being moved out of the RALRANOR naming into the MP namespace as MPPromotionCriteria and MPPromotionCriteriaDetail. This promotion scoring class still takes and queries the old RALRANOR criteria tables, so it no longer lines up with the rest of the promotion module and with the base method signatures it overrides. The class should work against the renamed criteria tables, with experience and default-question scoring behaving exactly as before.

Right now this class overrides getTotalExperience and getDefaultQsScore, and both take a RALRANORPromotionCriteria parameter. getDefaultQsScore also creates a RALRANORPromotionCriteriaDetail buffer, cTarget. It filters that buffer on the PromotionCriteriaEnum field equal to DefaultQuestions and on the PromotionCriteria field equal to _criteria.RecId, then sums the ratings for the matching topics. The criteria tables are now MPPromotionCriteria and MPPromotionCriteriaDetail. The base class signatures move to MPPromotionCriteria, and so do the import code that calls findByDate and the criteria form's buffers. This class has to follow, or its overrides will no longer match what they override.

This is a type rename and nothing more. The parameter types change, the cTarget declaration and instantiation change, and the field-id references become MPPromotionCriteriaDetail.__k_PromotionCriteriaEnum_ID and __k_PromotionCriteria_ID. The query shape and the join stay the same. The enum stays RALRANORPromotionCriteriaEnum_Values.DefaultQuestions, because the extensible enum is not renamed, and the MELRATORFactorVal field choice and the precision logic stay as they are. I am not adding adapters or keeping old-name overloads. An override can only carry one signature, and the other callers are switching outright.

The field names PromotionCriteria, PromotionCriteriaEnum and DefaultQuestionId are probably the same on the new detail table, but I still need to check that against the table definition. I also need to search the rest of the project for any remaining RALRANORPromotionCriteria or RALRANORPromotionCriteriaDetail references. A test should give a criteria record with DefaultQuestions detail lines and check that getDefaultQsScore returns the same sum it did before the rename. It should also check that getTotalExperience still returns the expected value for a known employment and reference date.